The throttled frame events (FrameUpdate10, 30, 50, 100 and 300) fire on almost every frame instead of once every N frames. Listeners that subscribe to them to do occasional work end up running nearly every frame. Separately, when a duplicate updater object is destroyed, it tears down the shared session that the surviving instance still uses. Both should behave as their names imply.

Right now `Update` notifies `FRAME_UPDATE_10` when `Time.frameCount % 10 != 0`, so it fires on nine of every ten frames. The inner checks use the same inverted `!= 0` test. Any frame that is not a multiple of 10 is also not a multiple of 30, 50, 100 or 300, so every one of those events fires on the same nine-in-ten frames. The fix is to test `== 0` at each level. I keep the nesting because multiples of 30 and 50 are multiples of 10, multiples of 100 are multiples of 50, and multiples of 300 are multiples of 100, so the outer checks never wrongly block an inner one. I also rewrite the comment above the checks so it describes the corrected behaviour.

`OnDestroy` always calls `CleanupSession`, so destroying a second copy of the object kills the live session. I return early when `mInstance` is set and is not `this`. When `mInstance` is null, cleanup still runs. Subscribers such as `LDRotateObject` multiply by `Time.deltaTime` on FrameUpdate10, so they now move a tenth as fast; its comment has to say so, and its speed probably needs a separate look. A test should step frames and check that frame 7 sends only `FRAME_UPDATE`, frame 30 sends 10 and 30, and frame 300 sends all of them. It should also destroy a duplicate and confirm the session survives.